The main scene our tests build cannot take grandma's location tasks all the way through. A task can be offered, but there is no task window to accept it and no award window to collect it. The achievement stages behind the tasks pay nothing, and the second achievement has only a single stage. We want a test to issue each of grandma's tasks, accept it, complete its stage, open the award and press OK, then see that stage marked as awarded. That is the full loop players go through, and today none of it is covered.

Right now the scene builder creates the AchievementsController with two achievements. Number 7 is LOOK_FOR_BIRD with stages of 3, 10 and 30, and number 8 is DOG_RUN with a single stage of 100. The Achievement helper gives every condition an empty AchivementAwardEntry array and sets overrideTask only when the achievement has more than one stage. The TaskLocationController gets its four stickers, but nothing else: there is no QuestInfoWindow, no windowAward on either controller, and no useableItemPrefab on the map's ItemsController. Any test that tries to accept a task or claim its reward will fail on a missing object.

I want a test that runs the loop once for each task. It backdates next_quest_issue, restarts and loads, then checks that the current task is NOT_STARTED. It calls ShowTask and accepts through the QuestInfoWindow singleton, pushes the linked stage's type to its maxProgress, and expects WAIT_AWARD. Then it shows the task again, waits a few frames, presses OKButton on windowAward, and expects the stage to be AWARDED. Running it for two tasks is the important part. Since overrideTask depends on max.Length > 1, a one-stage DOG_RUN probably can never become a grandma task. So I'm adding a second DOG_RUN stage of 300, which gives both achievements overriding stages for the task picker to draw from. I'd rather change the data than loosen the rule in the helper, because that rule reflects how real achievements are set up.

An empty award would not test much. The paid stage should actually pay something, and the award window should have a slot to fill. I'm extending Achievement to take an AbstractItem award and pay it with countSize 2 on every stage. Both achievements pass the crystal prefab (prizes[0]). The comment will note that the crystals are dropped at grandma. That drop goes through ItemsController.useableItemPrefab, so I'm giving it an ItemBehaviour prefab with a SpriteRenderer, since the dropped item will probably set a sprite on it.

Both controllers share a single QuestAwardWindow. It gets a SkeletonAnimation whose AnimationName is "In", and one slot object that carries an Image, a "Count" Text and an AspectRatioFitter. Its slotsToDisable is an empty array, and particles and particlesAfterShow are empty ParticleSystem arrays. My guess is that the window iterates over all of these, so they must be non-null even when empty. The QuestInfoWindow needs taskText and a "Break" button object, because accepting or showing a task probably touches both. Everything stays hidden until a controller opens it, which matches how the stickers are built.

I'm also adding a TNT prefab as a fourth prize with level 1 and making it the inventory's only buyableItems entry. I expect something on the award or inventory path reads buyable items and would fail on a null or empty array. I still need to confirm exactly which call that is. Adding TNT to prizes also makes it one of the UseableItemController's items, which I think is harmless, but that should be checked too.

The test should confirm three things. First, each of the two issued tasks starts as NOT_STARTED. Second, reaching exactly maxProgress moves the task to WAIT_AWARD. Third, pressing OK after the window's short wait marks the stage AWARDED. That last check confirms the payout and the move to the next stage actually happened, not just that the window opened.